Tidy up small warts in the Modrinth store code. The comment on manual category caching has a typo ("an" where "can" is meant). The project-type list is built with a pointless identity projection. Behaviour should stay exactly the same, with cleaner, easier-to-read code.

GetModrinthCategories has a note explaining why categories are cached by hand: otherwise the result and the timeout can drift out of step. The comment reads "an be inconsistent", which is a typo, so I fix it to "can". Further down, the project-types code filters out ExcludedProjectTypes, orders by value, and then calls Select(v => v) before ToList. That select maps each string to itself and does nothing, so dropping it gives the same list in the same order.

The "Error" fallback when types is null stays as it is, and so does the OptionsCache.Add("ProjectTypes", ...) call. A related cleanup in the Paper Hangar store removes redundant null-forgiving operators on datastore and RunningTasks, so this is part of a general tidy pass. Nothing needs a new test. Any existing check that project types come back filtered and sorted should still pass unchanged.